The app tests drive the phone in their own ad-hoc ways. They push fake intents with hand-picked extra names, press back through a private helper, and call the page bridge by grabbing whichever bridge object happens to be last. None of this goes through the event lines the Android host already understands ("push …", "install …", "back", bridge calls). I want every test to drive the app the way the host does. Then a test's steps match what a real device session produces, and new platform behaviours such as WeChat answers and push-SDK callbacks can be simulated in the same way.

Right now the tests in this file reach into the running app directly. A new launch payload goes through `phone.NewIntent("launchParameters", json)`. Back presses go through `phone.Back()`. Old-bridge calls run `phone.Bridge.CallAppFromH5(...)` on the main thread. `Bridge` is found with `JniHandles.Peers<JSBridge>().Last()`, so it depends on which peer happens to be last. Each of these is a separate path that the host never uses, and the bridge lookup is fragile once more than one web view exists, as in the test that opens a second browser.

The host already reads one-line events: a keyword, then a payload. My plan is to route everything through that reader. `phone.Event(line)` hands the line to the host's handler on the main thread. `phone.Call(bridgeMethod, command, json, callback)` builds the bridge line, with the arguments serialised as a JSON array, so the page side is simulated exactly as the host would feed it. I prefer this to keeping `NewIntent` and `Bridge` and adding more helpers beside them. The WeChat and push-SDK jobs need event lines anyway, and having two ways in would let the tests drift from the host. Starting the activity should also build its intent through the host, so launch follows the same rules.

Here the launch-parameters intent becomes `push <json>`, back becomes `back`, and the old-bridge calls become `Call("callAppFromH5", …)`. Fire-and-forget calls can use the default callback "cb". The save-image test must keep passing "cbOld" explicitly. It matters that the JSON payload in a `push` line is passed through untouched, including its quotes, and that the odd launch value "not json" still reaches start-up. The other test files need the same conversion, the install intent becomes `install <id>`, and the old `NewIntent`/`Back`/`Bridge` helpers probably go away once nothing uses them.

The assertions should stay as they are, since they pin down that behaviour did not move with the plumbing. A share push sets `ShareUserId` to "u-rules" and leaves `App.Channel` at "before". A hidden-title page returns to `MainPage` on back and runs the resume script. Two back presses more than two seconds apart each show the "再按一次退出程序" toast and don't finish the activity. A failed save still shows no "图片已保存" toast.